After the player dies and is resurrected, pickups like gold and potions stop being collected. The same happens after dying, choosing Menu on the lose screen and pressing Play again: the player is alive, but pickups don't work and the game doesn't properly restart. A revived or restarted player should collect bonuses and be able to die again.

The scene builder gives the player object one PlayerChecker, a trigger sphere under playerObject. That checker destroys itself when the player dies, probably in its own death handling, which I still need to look at. Revive in MenuManager restores health and clears isDead, but nothing brings back the pickup sensor. The Lose panel's Menu button only calls menu.OpenMenu, so going back to the first screen and pressing Play never resets the round. My plan is to build a second PlayerChecker under the prefabs transform, hand it to MenuManager as playerCheckerPrefab, and have Revive instantiate it under the player. I'd rather do that than change the checker so it never destroys itself, because that self-destruct is probably what keeps a dead player from picking things up. For the Menu button, I'll call NewRound before OpenMenu, so the later Play starts from a reset round. I'm assuming NewRound goes through Revive.

The test resurrects and picks up gold, then dies and leaves through Menu, then presses Play. It checks the player isn't dead, a potion gets counted, and another hit reaches WinLose again. The potion check proves the new checker works, and the last check proves the player can die again.